Reading an attribute through the extension syntax works on members only when just Cysaren.ExtensionMethods is imported. For parameters, assemblies and other attribute providers, callers also have to bring in the utilities namespace to get a second, overlapping set of extensions. I want a single extension for attribute lookup that covers any attribute provider, still defaulting to inherited lookup. I also want a typed way to read a named value from a SerializationInfo so ISerializable constructors stop repeating the typeof-and-cast pattern.

Right now ExtensionMethods exposes GetAttribute<T> only on MemberInfo, with and without pInherit. Both forward to ReflectionUtils.GetAttribute<T>, and that helper is itself an extension on ICustomAttributeProvider. So two classes offer overlapping extensions, and the doc comment has to point readers from one to the other. I am widening the ExtensionMethods overloads to ICustomAttributeProvider so they reach parameters and assemblies too, and making the ReflectionUtils versions plain static methods that the extensions call. That leaves one extension home for general attribute lookup, and the ExtensionMethods doc comment loses its cross-reference. ReflectionUtils gets a small extension on PropertyInfo with pInherit, probably so property code that only imports Cysaren.Utils still compiles. The parameterless overload keeps inherit defaulting to true, and a null provider still yields null because the ReflectionUtils method checks for it.

Any caller that used the ReflectionUtils extension syntax without pInherit, or on something other than a PropertyInfo, and doesn't import ExtensionMethods, will stop compiling, so those call sites still need a look. For SerializationInfo I'm adding a generic GetValue<T> that wraps GetValue(name, typeof(T)) and casts the result. A missing name still surfaces as the framework's exception, and the cast adds no conversion of its own. Tests should cover GetAttribute on a ParameterInfo and on a MemberInfo, the inherit flag on an overridden member, and a serialization round trip read back through the typed helper.